The end-to-end tutorial test stops matching what the game does near the end of the tutorial, and it no longer walks the whole tutorial through taps. The guide's blacksmith step should be driven the way the game presents it. After that, the tutorial's chest opens a card-by-card reward panel that a player has to tap through, and a further guide message follows. The test should tap through these as a player would and check that the chest's skull reward is kept, so the whole tutorial is covered again. A leftover debug log hook that writes to a temp file should also go.

Right now the test dismisses HUMAN_TUTORIAL_13, builds the blacksmith from the "_attack" category, dismisses HUMAN_TUTORIAL_16, and then steps until FTUE_Reward is complete. That assumes the chest pays out and closes by itself. It probably gets stuck, because the chest now comes up as a ChestOpeningPanel that needs taps, and the blacksmith is probably reached through "_production" now. There is also a second guide message, HUMAN_TUTORIAL_19, before the "show me how" pointer. The test also hooks Application.logMessageReceived to append to a file under /tmp. That is a debugging leftover and should not stay in a committed test.

My plan is to wait until ChestOpeningPanel appears and then tap through it in a loop. On each pass I look up the RewardPanel. I step until it is gone or its _button is enabled, and I tap "ChestOpeningPanel/_button" only if the panel still exists. Then I call Host.Step() to advance a frame. I cap the loop at 10 cards so a panel that never closes fails the later StepUntil and does not hang the test. Tapping before the button is enabled would be swallowed, so waiting on _button.enabled makes sure every tap counts. The panel can also close between the lookup and the tap, so the null check has to be on the captured reference. I also need to check that RewardPanel exposes _button so the test can reach it.

After FTUE_Reward completes, I assert Skulls equals 110. That pins down that the chest reward is actually paid and kept, which is the point of the test's name. Then I dismiss HUMAN_TUTORIAL_19 and finish with the existing ShowMeHow and LilysRecommendations pointers. The comment above this part needs rewording to describe the tap-through chest.